Trying another user's build from the firebase list currently saves that build, and its picture if one exists, into the saves_from_base folder under the build's own name. Trying a build should not leave anything behind. Only builds the user actually chooses to keep should end up in that folder.

At present the firebase_manager callback that receives a mech snapshot writes name.gn, and name.jpg when the snapshot has a jpg child, into saves_from_base. It then calls LoadFromFolder(name), which passes that same name to constructor.LoadTranslator. Every "SendLoad" therefore leaves a permanent copy behind. The fix is to write the downloaded gn to a fixed temporary file, tempory_user_mech.gn, and skip the jpg entirely. LoadFromFolder then has to take the display name and the file name separately, so SetLoadedApparatName still receives the real mech name while LoadTranslator reads the temporary file. The from_saves path in LoadApparat passes the name twice. I am relying on the constructor deleting the temporary file once it has loaded; I still need to confirm that it actually does this for this file name.

The test in UsersJobsTests currently asserts that rover.gn exists after SendLoad. It should instead assert that saves_from_base contains no files at all once the load has finished. It must still check that the load UI appears and that playing and reloading continue to work.